In the text compare view form, the layout menu item that switches the diff viewer to side-by-side mode is misspelled in code as "SideBySite". The field, its click handler, the designer comment and the control's Name string all carry the typo. Users see nothing different, since the item still reads "左右显示", but the name is confusing and hard to search for. It also clashes with the viewer's own IsSideBySide property. The wanted outcome is that everything about this menu item is spelled "SideBySide", with the same behaviour as before. This goes with a wider naming cleanup across the project.

Today the form declares a ToolStripMenuItem field named tsmiSideBySite. It builds that item in the designer-style initialization code, adds it to toolStripDropDownButton1's DropDownItems next to tsmiInline, and wires its Click event to tsmiSideBySite_Click. That handler sets diffViewer.IsSideBySide to true. The only problem is the misspelling "Site" for "Side". It shows up in the field name, the handler name, the section comment, the Name property string and the event hookup. Nothing is broken at runtime, but the mismatch with IsSideBySide makes the code read as though it means something else.

I want to rename it consistently everywhere. I could rename only the field and leave the Name string alone, since nothing visible depends on it. But the Name string is what any lookup by control name would use, and the whole point is consistency. So it becomes "tsmiSideBySide" too. The Text "左右显示" and the Size of 166 by 28 stay exactly as they are, so the menu looks and behaves the same.

The risk with a rename like this is a missed reference. The field and the handler must change together, or the Click subscription fails to compile. That compile failure is actually the useful safety net. The string literal gets no such check, so I update it by hand. I should also check whether anything else looks the control up by the old Name string or by resources keyed on it. Probably nothing does, because the resource manager is only used here for toolStripDropDownButton1's image. Still, the project's resx keys for this form need a quick look. The companion cleanups elsewhere are independent renames and don't touch this form.

There is no logic to test beyond making sure it still builds. A manual check should confirm that choosing the left-right layout item still switches the viewer to side-by-side. If a UI test looks up the item by name, it should now find it under "tsmiSideBySide".